The credentials endpoint for vault items has picked up small readability problems that make it harder to maintain. The alias for the credential loader interface is misleadingly named as if it were an endpoint. The Supremo variables are consistently misspelled. The TOTP fallbacks of 30-second periods and 6 digits are written as bare numbers instead of coming from a single definition on the TOTP entity, so they could drift apart from it. One helper keeps a pointless temporary variable. I want these cleaned up with no change in behaviour, so the code reads correctly and the TOTP defaults come from one place.

The endpoint imports SyviDor.Remote.Server.Api.CredentialSources.ICredentialLoader under the alias CredentialLoaderEndpoint. It then uses that alias for the injected IEnumerable field and for the constructor parameter. The name suggests an endpoint type, but the thing is a loader interface. Renaming the alias to ICredentialLoader matches the real interface name. It only touches the using directive, the field type and the constructor parameter type. It changes nothing for DI registration, because the alias resolves to the same type. I keep an alias rather than a plain namespace import, probably because other names in that namespace would clash with types imported elsewhere in the file. That is worth a quick check, but keeping the alias is the cautious choice.

The Supremo branch has a typo twice over. The switch arm binds VaultItemSupremo as "surpemo", and GetSupremoCredentials builds a local called vaultItemSurpemoCredentials. These are all local names, so fixing the spelling is purely cosmetic. I just need every use inside the method to be renamed together: the initializer, the SupremoOtp assignment that passes the resolved Password to _supremoService.ResolveSupremoOtp, and the return. The order stays as it is. The password is resolved first and the OTP is derived from it, including the case where the password resolves to null.

In the file helper, the result of _fileService.GetFile(fileId) is stored in a variable and returned on the next line. Returning the awaited call directly is equivalent. The early return of null before it is left alone.

The TOTP computation falls back to 30 for the period and 6 for the digits when totp or its properties are null. The comment already explains those as the standard values. Hard-coding them here means the entity and this endpoint each carry their own idea of what the default is. I'd rather read them from the Totp entity, which the file already aliases. So I'm adding DefaultPeriod and DefaultDigits constants there, set to 30 and 6, and using them in the null-coalescing fallbacks. The alternative of a private constant in the endpoint would still leave the default duplicated wherever else the entity is created or validated. Other places that construct Totp or show default values probably should use the same constants, and I'll look for literal 30 and 6 near TOTP code elsewhere. The algorithm switch with no fallback arm stays as it is; that is outside this tidy-up.

Edge cases are limited to making sure the values are identical. DefaultPeriod must be 30 and DefaultDigits must be 6, and their types must fit how OtpNet.Totp is called, as the int literals do now. If the entity's Period and Digits are nullable ints, the constants should be int so the ?? expression still has the same type.

For tests, the useful thing to pin down is the behaviour the refactor must keep. With a secret and no period or digits configured, the computed code should match OtpNet with a 30-second step and 6 digits at a fixed time. Explicit values should still override the defaults. For Supremo, the OTP should still be derived from the resolved password, and null should be passed when passwords aren't resolved. A small assertion that Totp.DefaultPeriod is 30 and Totp.DefaultDigits is 6 would catch an accidental change to the constants.